Tapping the search field in the database search screen behaves badly. Taps that should clear the text with the right-hand clear icon are missed or fire in the wrong place. The keyboard also flickers or toggles closed. Tapping the icon should clear the field, and any other tap should reliably open the keyboard.

Right now `_editText_OnTouch` compares `RawX`, a screen coordinate, against `_et_searchInDatabase.Right` minus `GetCompoundDrawables().Length`. That length is just the size of the drawables array, not a pixel width, so the hit zone for the clear icon is a few pixels at best. Mixing screen and parent coordinates makes it worse. I'll take the right drawable at index 2, skip the check when it is null, and compare the view-local `GetX()` against `Width - PaddingRight - rightIcon.Bounds.Width()`. Then the zone matches the icon itself wherever the field sits on screen.

The keyboard code runs on every touch event, including down and move. It calls `ShowSoftInput` and then `ToggleSoftInput`, and the toggle can hide the keyboard it just showed. I'll drop the toggle and show the keyboard only on `MotionEventActions.Up`. The clear branch still runs on any action, which is harmless. A test should cover three cases: a tap inside the icon clears the text, a tap left of it opens the keyboard once, and having no right drawable never clears.